The second generic type parameter of EventCommandBase is spelled "TeventHander", dropping the "l" from "Handler". It appears in the class declaration, in every DependencyProperty registration, and in every reference to SimpleEventCommandBehaviour inside the class. The misspelling makes the code harder to read and search, and it looks careless in a shared XAML utility. I want the parameter spelled correctly everywhere in this class so the name matches what it stands for. Nothing about how the class registers properties, creates behaviours, or handles events should change.

EventCommandBase takes three type parameters: Ttarget, which is constrained to UIElement, the event handler type, and the event args type. The handler type is declared as TeventHander. That name is used in the typeof owner type of all four attached property registrations (EventName, EventCommandBehaviour, Command and CommandParameter). It also appears in the closed SimpleEventCommandBehaviour type that CommandChanged, CommandParameterChanged, GetEventCommandBehaviour and GetOrCreateBehavior work with. The name is just a typo of "Handler". Nothing is broken at runtime, but it reads badly and it does not match the meaning of the parameter.

In C#, a type parameter name only exists inside its declaration. Derived classes close the generic by passing concrete type arguments, and XAML refers to those derived classes and not to the parameter name. Renaming it is therefore purely local to this file. The compiled generic arity and argument order stay the same, so any EventCommandBase<A, B, C> subclass elsewhere keeps compiling without edits. I could leave the name alone and add a comment, but that keeps the awkward spelling in every signature. A rename is cheap and complete, so I would rather do it.

I have to replace every occurrence inside the class. C# will reject a half-done rename: an undeclared TeventHander left in any member would be a compile error, so the compiler enforces completeness here. The places to update are the class declaration, the four typeof(EventCommandBase<...>) owner types, the two local declarations in the change callbacks, the as cast in GetEventCommandBehaviour, and in GetOrCreateBehavior its return type, the cached lookup cast and the constructor call. Everything else stays as it is: the registration names, the FrameworkPropertyMetadata callbacks, the ArgumentException text for a missing EventName, and the caching of the behaviour on the element.

On edge cases, the owner type in each RegisterAttached call is the closed generic, so behaviour per closed type does not change. One element still gets one behaviour per set of type arguments, as the existing comment says. GetEventCommandBehaviour still returns null when the stored value is a behaviour with different type arguments, because the cast target is the same closed type under a new name. The rename does not touch reflection over the event name, because that is driven by the EventName string and not by the type parameter name.

Other files probably need a quick look. If SimpleEventCommandBehaviour has its own type parameter with the same misspelling, it could be renamed for consistency, though that is independent and not needed here. Any XML doc comments that use a typeparam tag with the old name would also need updating, or the compiler would warn. I should check the rest of this class for such references.

For tests, the important point is that nothing observable changes. A test should attach Command and EventName to an element through a concrete subclass and raise the event. It should confirm the command runs once with the CommandParameter that was set. It should also confirm that setting CommandParameter after Command reuses the cached behaviour instead of subscribing again. A test that leaves out EventName should still get the ArgumentException naming the target type.